The Freedom order book that reaches the connector's glass is missing bid and ask separation. Socket order-book entries for inserted and updated levels come through without a side, so they cannot be split into buy and sell quotations. Each level should carry its real side so the glass shows both sides correctly.

Today the socket service maps inserted and updated order-book entries into FreedomOrderBookEntry with only Price and Quantity. Side is never set, so every level keeps the enum's default. The model comment even says as much. Downstream, the connector's merge code is meant to sort entries into the bid and ask dictionaries by side. With Side always at its default, one side of the book probably stays empty or gets polluted with the other side's levels. The fix is to map the library's FreedomOperation on each inserted and updated entry to FreedomSideAlgo: Buy when it is Buy, Sell otherwise.

Deleted entries keep only Price and Quantity, which is 0 there. Their side is not used, and the model comment needs rewording to say that Side is unset only in the Deleted list. The wrapper also has to publish the merged book as a glass, with bids sorted descending. A test should place a limit buy and then assert two things: the glass holds that bid, and the best ask sits above the best bid.